Comments across the connector and drawing code use the unclear word "pelrimex" (in varying case) where they mean IDs. Readers can't tell what the Location-offset comments describe. They should plainly say command, dimension and variable IDs, and the explanations should stay consistent across files.

In this seat-angle connector, two comments use "pelrimex" where they mean IDs. One is the summary on m_seatAngleLocation, which says the location index is passed with every DXF variable and added to command IDs. The other is the note beside the cdxfLeaderHyphen call, which says the leader text fields take IDs 57 and 54. The code itself is correct, since every GetComplete...ID helper just returns Id plus Location. The trouble is only the unclear wording, and it appears in many files in both "pelrimex" and "PelriMex" casing.

I'll replace the word with "IDs" and leave each sentence otherwise as it is, so the worked examples keep their numbers (8 at Location 100 becomes 108, and so on). I'm not rewriting the comments, because their content is accurate. No logic or values change, so there is nothing new for a test to check. Once the edit is done, I should search the whole project, including view models and joint code, for any remaining case variant of the word.